The comments describing how the connect button and the connection setup behave name connection states and return values that don't match what the code does. Anyone reading them gets the toggle rules and the repeat-connect result wrong. They should describe the actual behaviour.

In ConnectButton_Click the comment over the switch on _fsConnectionState says DISCONNECTED connects, "FLYING or WAITING_FOR_FOCUS" disconnects, and anything else shows an error dialog. Those names don't line up with what SetConnectionState stores. As I read it, the connected states are SIMULATOR_FLYING and SIMULATOR_STOPPED, and I still need to check that against the switch cases. The MakeFsConnection comment has the same kind of drift. It says a second Connect while a link exists "reports success." But connectResult starts as CONNECTED_SUCCESSFULLY before the null check, for both paths, and the existing-link path probably reports ALREADY_CONNECTED. I'll confirm that before writing it down.

This is a documentation-only fix, so behaviour stays the same. I'm naming SetConnectionState in the button comment, not just listing state names, so readers know where the authoritative set lives if it changes again. A test worth adding would assert the button's action for each state: connect, disconnect, or error dialog. It should also check that a second MakeFsConnection call returns ALREADY_CONNECTED.